In this shooting-chase callout, the passengers in the suspect vehicle have a combat task reissued every single tick while they are alive and still in the car. The repeated retasking keeps resetting their behaviour instead of letting them fight, which is wasteful and likely makes the shooting look jittery. Separately, the background mission-timer fiber never finishes. It keeps looping after the callout has ended and only stops retasking. Passengers should be sent back after the player only when they have dropped out of combat, and the timer fiber should stop once the callout is over.

Right now ProcessMissionTimer runs a `while (true)` loop on its own fiber and yields each tick. While runMissionTimer is set and SuspectVehicle exists, it calls TaskCombatPed on Suspect2, Suspect3 and Suspect4 against the local player on every tick, as long as each one exists, is alive and is in the vehicle. In the end-of-callout code, the only thing that happens to the timer is runMissionTimer going false. That stops the retasking, but the loop itself spins forever on a fiber that outlives the callout. The comments even say this outright: nothing exits the loop.

For the fiber I'm adding a calloutEnded field that starts false, is set to true next to `runMissionTimer = false` in the end path, and becomes the while condition. I'm keeping runMissionTimer as it is, because it still gates retasking while the callout is running. The new flag only covers the fiber's lifetime. One point to check is that this instance isn't reused across callouts, because calloutEnded never gets reset. Since it's initialised per instance, that's probably fine. The loop also checks the flag once per tick, so the fiber can do one more yield after the callout ends. The retasking is already switched off by then, so that's harmless.

For the retasking I'm adding `!SuspectN.IsInCombat` to each condition. That way a passenger only gets the task again after falling out of combat, and the task isn't restarted every frame. I'm choosing this over issuing the task once and never again, because peds do drop their tasks, and the loop is there to send them back after the player. The documentation comments need updating to describe both behaviours. A test should confirm three things: passengers already in combat don't get retasked, a passenger out of combat is retasked, and the fiber's loop exits after the callout's end path runs.